Account operations on the Google Plus binding cannot be called from C#. The managed wrapper that stands in for the Java account API has the per-method ID slots and callback plumbing, but not the methods that actually forward calls to Java. So an app cannot clear the default account, read the signed-in account name, or revoke access and disconnect. Those three calls should work through the existing interface, with the same Java signatures and return types as the Java API: nothing, a string, and a pending result. Sign-out and account display are basic flows for any app using Plus sign-in.

The invoker class I'm editing wraps a Java object that implements the Plus account API. It already has three pieces in place. The first is the static `cb_…` delegates and the `Get…Handler` methods used when Java calls into managed code. The second is a per-instance `IntPtr` slot for each method ID, such as `id_clearDefaultAccount_Lcom_google_android_gms_common_api_GoogleApiClient_`. The third is the `Validate` check, which uses the class reference resolved when the type initialises. What it lacks is the other direction: public methods that take a `GoogleApiClient`, look up the Java method, and call it on `Handle`. Without those, the interface members have no invoker implementation, and managed callers have nothing to call.

I'll add `ClearDefaultAccount`, `GetAccountName` and `RevokeAccessAndDisconnect`, each placed right after its ID slot. Each one follows the same lazy pattern. If the slot is `IntPtr.Zero`, it resolves the ID with `JNIEnv.GetMethodID` against `class_ref` and stores it. It then builds a one-element `JValue` array from the client and makes the call. I'm resolving against the per-instance `class_ref`, not the statically resolved class, because the invoker is meant to call the runtime class of the wrapped object. The slots are instance fields for that reason too. Static caching would be a small saving, but it would not match how the existing fields are declared.

The three return paths differ. `clearDefaultAccount` is void, so `CallVoidMethod` is enough. `getAccountName` returns `java.lang.String`, so I pass the result of `CallObjectMethod` to `JNIEnv.GetString` with `JniHandleOwnership.TransferLocalRef`. That way the local reference is released and a null Java string comes back as null. `revokeAccessAndDisconnect` returns a `PendingResult`, which I wrap with `Java.Lang.Object.GetObject<IPendingResult>`, again with `TransferLocalRef`. Getting the JNI signature strings exactly right matters most here. A typo compiles fine but fails only at the first call, when the method lookup runs.

As for edge cases, a null `googleApiClient` becomes a null `JValue` handle. Whether that is acceptable is up to the Java implementation, and I won't add a managed guard that the Java API doesn't have. Repeated calls reuse the cached ID. Each method creates one local reference at most, and the ownership flag disposes of it.

The same gap exists in the people API invoker, which needs `GetCurrentPerson` and both `Load` overloads. The array overload of `Load` has to create a Java array from `personIds`, copy it back afterwards, and delete the local reference when the input isn't null. `GetCurrentPerson` returns `IPerson`, so the `Person` interface and its invoker, along with nested invokers such as the one for `PlacesLived`, need to exist in the binding too. I still need to check that every interface those invokers reference is present, or the assembly won't build.

A test should wrap a real or stub Java implementation in the invoker and call all three methods. It should check that `ClearDefaultAccount` reaches Java, that `GetAccountName` returns the expected string (or null), and that `RevokeAccessAndDisconnect` returns a non-null `IPendingResult` wrapper. A second call on the same instance should succeed too, which confirms the cached ID path.